Building the tree index fails outright when the same item hash shows up more than once across the loaded trees, for example identical content stored in two directories. Construction should instead succeed, with the first occurrence in walk order winning for both the item and its parent.

Right now the loop over tree.Objects calls Add on listedItemLookup and parentLookup, both keyed by item.Hash. Add throws on a duplicate key, so any hash listed twice across the loaded trees aborts construction. The existing comment even says so. Content-addressed trees legitimately share identical blobs or subtrees, so this is a real failure rather than a corrupt-input guard. I'll check ContainsKey before each Add so the first item and parent seen in walk order are kept. I'm not using the indexer to overwrite, because last-wins would make results depend on how far the walk got. treeToItems[currentHash] still records every child, so each tree's listing stays complete.

One edge case is that a duplicate tree hash still gets enqueued in treesToLoad again. I should look at whether the loader already skips trees it has loaded; if it doesn't, the same tree is probably reprocessed, which is redundant but harmless after this fix. A test should build two trees that share a child hash and assert three things: construction doesn't throw, the parent lookup returns the first tree, and both trees list the child.